The Linux platform test that formats a rescue key image and checks it with blkid launches the process by hand. It reads stdout manually and never disposes the process. It should run blkid the same way the rest of the project runs child processes.

Right now the test calls Process.Start with a ProcessStartInfo for blkid with -p, -o export and the image path, setting RedirectStandardOutput. It calls ReadToEnd on standard output, then WaitForExit, and never disposes the Process. Stderr is not redirected, and the exit code is ignored. That is ad hoc plumbing in a test, and it drifts from how production code probably launches tools. The project appears to have a ChildProcess.Run helper that returns a result carrying Output. I'll check its exact handling of stderr, exit codes and disposal before relying on it.

I'll swap the manual block for ChildProcess.Run, passing the same ProcessStartInfo without redirect flags, and take .Output. I'm assuming the helper configures redirection itself, but that still needs confirming. The rest of the test stays as it is: output goes to RescueMounts.ParseBlkid and Plan, and the test asserts a single Key mount on the image. Nothing else needs to change. If the helper throws on a nonzero exit, a missing or failing blkid now fails loudly instead of producing empty output.